The tab container's layout and XML-output code uses local variable names that say nothing about their contents. Examples are `pa`, `tabConcrevct`, `cellPos`, `abstrEle` and `titleConc`. Anyone reading or maintaining the tab generation has to trace each variable to work out that it is a child's laid-out position, the outer tabs container, a single tab, a child element or a title property. These locals should be renamed so the code reads directly. Layout results and the generated XML must stay exactly the same, including tab indices, fallback names and titles. This brings the file in line with the same cleanup going on in the neighbouring containers and widgets.

Today the layout loop calls `element.Layout` for each child that has mappings and keeps the result in `pa`. It then compares `pa.Width` and `pa.Height` against `maxWidth` and `maxHeight`. In `AppendConcreteContent` the code creates an outer "container" element called `tabConcrevct` and sets its class. For each child in the abstract container's `Elements`, which the code calls `abstrEle`, it creates an inner "container" called `cellPos`. That inner element gets a "position" node holding a "tab.index" property, then a "name" property taken from the child's "title" or from the incremented counter. The child then renders into `cellPos`, which is appended to the outer element.

The problem is readability only. `tabConcrevct` is unclear, `cellPos` suggests a table cell position rather than a tab, and `pa` and `titleConc` give no hint of their meaning. Sibling files are getting the same treatment: `element2` becomes `childElement`, `ISLabelLength` becomes `labelLength`, and `prop2` becomes `valueProperty`. So I'll use consistent names: `childPosition`, `tabsElement`, `tabElement`, `childElement` and `titleProperty`. Using `childElement` matches the table container's loop variable, which helps anyone comparing the two.

I'm considering a deeper cleanup here, such as pulling the per-tab XML building into a helper or restructuring the bare inner block. I'm not doing it, because that would move logic around and make behavioural equivalence harder to check by eye. A pure rename can be verified one identifier at a time. The inner scope block stays, and `position`, `prop` and `nameNode` keep their names, since those already describe what they are. The comments about index and name semantics also stay, because they remain accurate.

The subtle edge case is the ordering around `currentIndex++`. The index is written with a post-increment, and the fallback name reads the already-incremented value, so the first untitled tab gets index "0" and name "1". The rename must not touch that expression or its position. The null check on the hashtable lookup for "title" also has to stay as it is, so a missing title still falls back to the numeric name. Both uses of `InvariantCulture` remain. I also need to check that no new name shadows something already in scope, for example a field called `tabElement` or `childElement` in this class or its base. The compiler would flag a clash with a local or parameter, but a field would be silently shadowed. Since all these identifiers are locals, no other file should need changes, but I'll still build the whole project.

For tests, a snapshot of the XML produced for a tab container is what pins this down. Use at least two children, one with a "title" property and one without. Check the outer class, the "tab.index" values 0 and 1, the names (the title, then the numeric fallback), and that child content lands inside each tab container. A layout test should confirm that the maximum width and height are still taken across mapped children only.